When a character contracts an STD they already have, the game re-rolls only the illness name. The new entry keeps the first pick's duration, end age and other details, so the record can describe one illness while carrying another's data. A re-rolled STD should be a complete, consistent pick of whichever STD is actually given.

The STD Give method picks a random entry from STDs. It sets ageContracted and endAge on that pick, then loops over person.illnesses. If the pick matches an existing illness by name, it overwrites only illness.name with a second random pick's name and breaks. Every other field still comes from the first pick, including minDuration, maxDuration and the already computed endAge. The comment in that loop admits this. The fix is to replace the whole illness object on a duplicate and to set ageContracted and endAge after the loop, so the duration comes from the STD that is really given.

I keep the single re-roll rather than looping until the pick is unique. The existing comment says a duplicate is not skipped and the new pick can match again, and a loop would never end if the person already had every STD. The pick is described as a copy of the template, so setting the ages after the loop should still leave STDs unchanged. That copy claim probably deserves a look. An empty STDs list still throws. A test should force a duplicate and check that the stored illness's name, duration fields and endAge all belong to the same STD, with endAge between ageContracted + minDuration and ageContracted + maxDuration − 1.